The door aperture dialog's initialization code still refers to the "distance" measure type on its numeric input fields and the "texture" display mode on its 3D preview. The shared input control and the viewer library probably no longer offer these options, so the form cannot compile or open in the designer. The form should build and open again. Its width, height, lintel, parapet, frame-offset, filler and placement inputs should be treated as millimetre values. The preview should come up in a plain shaded view. Nothing else about the dialog's behaviour should change.

The form's InitializeComponent sets up ten DoubleEdit fields: dbFrameDisplace, dblSideStudWidth, dblFillerWidth, dblLintelWidth, dblParabetWidth, the four dblDoor* fields and dblPlacePoint. Each one gets DoubleEdit.eMeasureTyp.distance. The preview control bv3dcVorschau gets BeaverDll.eDisplayModes.texture. These look like enum members that the control libraries have probably renamed or dropped. The sibling aperture forms are being moved off `distance` at the same time, and one of them also moves its preview off a texture-based display mode. So this file almost certainly stops compiling for the same reason. That is the whole cause: stale enum references in designer-generated code, not a logic fault.

For the measure type I want the member that matches what these fields actually hold. They are dimensional inputs with decimalPlaces 0 and whole-number defaults like 6, 10, 101 and 201, and they feed lintel and parapet calculations through dbl_Leave. A millimetre unit is the natural fit, so I set every one of them to eMeasureTyp.MilliMeter. The neighbouring forms each pick a different replacement (Allgemein, Length, mm). I won't copy one of those blindly. What each member actually does inside DoubleEdit still needs a look, and so does whether the forms should eventually agree on a single choice. For this file MilliMeter states the intent most directly. I apply it to every field so the dialog stays internally consistent, and so no single field converts or displays differently from its neighbours.

For the preview, texture has to go. Shaded is the nearest equivalent that doesn't depend on texture data. Another form uses a preview-specific mode, but I'd rather keep this small dialog on a generic shaded rendering than guess at what that mode implies. The other preview properties stay as they are: backColorD3D, BorderStyle, command, IsCalledFromDormebex and objectOrigin.

I deliberately touch nothing else. The decimalPlaces, the dValue defaults, the ApplyResources calls, the names and the Leave handlers on dblDoorHeight, dblDoorLintel and dblDoorParapet all remain as they are. The one behavioural risk is that MilliMeter might scale or format values differently from how `distance` did. For example, a 101 shown as 101 mm where it used to be read as centimetres would silently change the door defaults. I need to confirm how DoubleEdit interprets dValue under the new type before trusting the existing defaults. The resource file should also be checked in case it serializes MeasureTyp or displayMode and overrides the code values.

Beyond this file, the remaining aperture forms and anything else that uses DoubleEdit or the Beaver viewer need the same sweep. Code-behind that compares MeasureTyp or switches on displayMode probably also references the old names. The designer may regenerate these lines, so the change should be made in a way the designer will round-trip rather than overwrite.

A test should construct the form, which proves InitializeComponent runs. It should then assert that every listed DoubleEdit reports MilliMeter and that the preview reports Shaded. It should also check that the default values read back unchanged, for example dblDoorWidth at 101 and dblDoorHeight at 201. That pins down that switching the unit did not rescale the existing defaults.